The level tests check the same thing twice and run slower than they need to. PierceCounting plays the penetrate-on case, which another level test already covers, and then restarts the game through the title and main menu just to test penetrate-off. FailWhenPlayerDies probably overlaps with other failure coverage. Only one scenario is really missing: the existing piercing test never shows that the second NPC was killed by that same arrow. I want each behaviour checked once, with no mid-test restart, and that missing check added.

PierceCounting has two halves. The first loads level 7 (with 6), turns on multi-shot, fires once, and checks several things: one arrow with a hit count of 2, not held, no live NPCs, and both Npc(0) and Npc(1) reporting that arrow's ID from GetDeadID. The second half calls Restart through the title screen and MainMenuMgr.GoInGame, then fires with penetrate turned off. The earlier test with the wait, the arrow with ID 0 and the Complete state (the one PenetrateAndMultiShot refers to) already covers the penetrate-on pierce: two hits, zero live NPCs, level complete. So the first half of PierceCounting repeats it, and the restart exists only to support that repetition.

I plan to cut PierceCounting down to the penetrate-off case. It will turn on multi-shot, turn penetrate off, fire, and check that the arrow sticks: IsHold is true, the hit count is 1, and there are no live arrows. The comment will point to where the penetrate-on case lives. The first half made one check that the other test does not, which is that the second NPC's death is credited to the piercing arrow. I will move that check into the other test as an assertion that Npc(1).GetDeadID() is 0, matching the arrow ID that test already looks up. That way nothing is lost. The arrow variable becomes a fresh ArrowCtrl declaration because the earlier assignment goes away. I am dropping FailWhenPlayerDies in the same cleanup. Before I commit, I should check that another test still ties player damage to the Dead game-over type and the Fail_Dead popup, so that path does not lose coverage.

Several of the other test files are also losing data rows, so this fits one consistent pass. The remaining tests should pin down three things. A penetrating arrow credits every NPC it kills with its own ID. A non-penetrating arrow stops at the first NPC with exactly one hit. A held arrow no longer counts as live.